The view code-behind files compare `Device.RuntimePlatform` against the literal string "iOS" throughout. They also carry throwaway temporaries and vague names, such as a cast chain in the message-tap handler and a one-use page variable before navigation. The ask is to use the framework's platform constant and tidy these spots without changing behaviour, so the pages are easier to read and maintain.

In this message list page, the constructor picks column widths with a check on `Device.Idiom == TargetIdiom.Tablet` and `Device.RuntimePlatform == "iOS"`. I'll switch that to `Device.iOS`, the Xamarin.Forms constant, so a mistyped string can't silently disable the tablet layout. The branch outcome stays the same. The same swap is needed in the other pages, including the checks that set navbar top padding.

`ReadMessage` casts the sender to `ViewCell`, stores its `BindingContext` in a local confusingly named `Message`, which shadows the type name, then casts again. I'll collapse that into one cast expression into `TappedMessage`. The `MessageDetail` page likewise goes straight into `PushAsync` with animation still false. The index lookup, the unread-count logic and the `ReadMessage` service call stay as they are.

One edge case is a tap whose binding context isn't a `Message`. It still throws an invalid cast, just as before. A test should confirm that tapping an unread message still lowers the count and calls the service once, and that it opens the detail page for the correct list entry.